The Load, Append and Save test for the main window checks the extension list. It does not check that lines already used by loaded extensions are marked as taken in the attached-line choice. A regression there would pass unnoticed, and users could give one line to two extensions.

LoadAppendAndSaveThroughTheMenus clicks Load, checks the "File Loaded" message, and checks that the list shows "201 Reception" and "202 Front desk". It then goes on to Append and Save. It never looks at main.cmbextAttachedLine. Showing which IP lines the loaded extensions occupy is part of what loading should do, so the test should pin it down. I add one assertion right after the list check. It turns the combo's items into strings and requires the entry "IP Line 2 -- Line being used by 202".

Checking the whole item list would break on any change to how free lines are worded, so I assert only the one marked line. I keep it in this test rather than starting a new one, because the fixture file is already loaded here. I also update the summary to say the lines in use are marked. How the combo's items become strings still needs a look, to confirm that ToString gives the displayed text.